Tests that call the game's boxes and rules directly inside the test process have no way to bring the game up to the main menu first. The setup lives inline in the host's Main: it reads the data dir, registers the levels, loads level 0 and runs steps to the first box. In-process tests need that same startup, run once per process, without going through the console loop.

Today Main does everything in one body. It reads a --data argument into Application.persistentDataPath and fills Player.levels from the names of MiveVik_Client.EScene, skipping "Quit" and resolving each "CScene_" type in Assembly-CSharp. It then calls Application.LoadLevel(0) and steps the player until SManage_Box.currentEBoxInt is no longer 0, until Player.isQuit is set, or until 500 steps have run. After that it reads console lines until quit or end of input. A test that wants a box such as Battle in-process can't reach any of the startup without also running that read loop.

I'll move the startup into a public static Start(string[] args) and have Main call it before the loop, so the host behaves the same. I'm not copying the startup into the test helper, because the host and the tests would then drift apart. Start itself isn't guarded: calling it twice would add the levels to Player.levels again, and scene 0 can only register its tables once a process. So the test-side Host.StartGame keeps a flag and passes a fresh data dir. A test should check that the main menu box is loaded after StartGame, and that calling it a second time is harmless.